The missions screen's "Beat level N to unlock new skill" line names an unlock level the player has already passed, not the next one ahead. The upgrades screen also never updates the lock state of the final skill button, which keeps whatever state the scene gave it. Players should always see the upcoming unlock level, and every skill button, including the last, should reflect progress.

In MissionsManager the loop over skillUnlockLevels sets nextSkillNumber whenever currentMissionNumber is greater than an entry. It never stops, so it ends on the last level already passed, and the text points backwards. I want the first level the mission has not reached yet. That means checking currentMissionNumber < skillUnlockLevels[i], taking that index and breaking. The list still has to be ascending, and the comment should say so. The existing test passes only by accident: at mission 5 the old loop reports 4. So I'll move it to a mission below that unlock level. Starting from 2, it advances to 3, and "Beat level 4" is then the real upcoming level. Material index, ground material and "Level 3" have to be updated to match that mission, and 102f stays the same objective. If the mission is beyond every unlock level, the loop picks nothing and nextSkillNumber keeps its earlier value. That case still needs a look.

In UpgradesManager the loop runs to skillUnlockLevels.Length - 1, so the last button is skipped. I'll loop over the full length. skillButtons then needs at least as many entries as there are unlock levels, so the comment changes to say that. The test scene builds 12 buttons with the last one inactive, which quietly hid the skip. Making all of them active lets a test catch the last button being left alone.